A job thread wrapper in Galtarix.Eclipse.JobsManagement cannot be restarted. Calling Start again after the worker has finished or been stopped throws or does nothing useful. Start should work any number of times. A stop request should not trigger one more job run, and repeated failures should not spin the loop hot.

Today Start clears _stopped and _paused and only creates _innerThread when it is null. Once that thread has run to completion, the next Start ends up trying to start the same Thread object again, and .NET forbids that. The existing comment even admits it. The fix I want is to build a fresh thread whenever the old one is null or no longer alive (checked with IsAlive), rather than trying to reuse it. If a thread is still alive, say it is still paused or finishing, it is kept. That avoids running two workers, but Start then only resets the flags. I still need to check whether that is enough for a thread that is winding down after a stop.

In InnerThreadProc, the loop sleeps while paused, then calls ThreadProc. If Stop is called during that pause, the job still runs once, so I also check !_stopped before invoking ThreadProc. The catch block currently swallows exceptions and loops again immediately, so a ThreadProc that keeps failing turns into a busy loop. A short sleep there, 200 ms, throttles it. Tests should cover three things: Start, Stop, then Start again runs ThreadProc without throwing; a stop while paused skips the pending run; and a thrown exception does not cause rapid re-invocation.